The performance summary view model exposes a ReferenceRate property that only echoes the value passed into LoadPerformance and raises change notifications for it. Nothing it computes depends on it, so it is dead state. It should stop being exposed so the summary holds only figures derived from the loaded pay records, and any binding or caller relying on it is cleaned up.

Right now LoadPerformance copies perfRecords into an array, stores referenceRate in the ReferenceRate property, and calls Recalculate. Recalculate derives WorkerCount, TotalHours, TotalQty, TotalPay, PayPerHour and UnitCost from perfRecords, then raises PropertyChanged for each of those and also for ReferenceRate. None of those figures reads ReferenceRate. It is only stored and announced, so the summary carries a value it never uses.

I'll drop the property and its name from the notification array in Recalculate. I'll keep the referenceRate parameter on LoadPerformance for now so callers keep compiling, even though it then goes unused. Trimming the signature is a separate step once the call sites are reviewed. Any XAML binding or other code that reads ReferenceRate on this type probably needs updating too, and I still need to search for those. A test should check that loading records still raises change notifications for the six derived properties. It should also check that PayPerHour and UnitCost stay null when TotalHours or TotalQty is zero.